The logging helper that runs a rule and stops at the first failing sub-rule is called `IngRule`. The name is unclear: it does not say that the call runs a rule, or that it stops as soon as one sub-rule fails. Readers of the validate, commit, creating and series-update paths have to open the helper to learn what it does. The helper should get a name that states this behaviour, and every caller and comment should use that name. Behaviour must not change.

In this file, `Logging.IngRule` is called in three places. The validate path uses it to evaluate `r.Item1` and report the failing rule name through `errRulename`. The commit path calls it twice, once for "0.Data.Unlinking" and once for "0.Data.Committing". In both commit cases a false result, or `session.IsAborted`, rolls back `session.SqlExecutionHandle` and returns false. Per its doc comment, the helper returns false as soon as one sub-rule stops. The name `IngRule` says none of that. I am renaming it to `RuleWithStop` so the stop-on-failure behaviour is visible at each call site. I am doing a plain rename rather than adding a wrapper or alias, because the method is internal and its callers can be updated together.

The signature stays the same: the parameters, the `out` rule name, the optional `subRules` and the `params` funcArgs. Every argument list in this file therefore stays as it is, and only the method name changes. The declaration in the logging class has to be renamed. So do the callers in RuleHelper (Creating, CreatingSuccessor, UpdateSeriesElement), and the comment in the logging class that says "As in IngRule". I still need to search the whole project for any remaining references, including comments, so that nothing fails to compile or points readers to a name that no longer exists. Because nothing beyond the name changes, there is no new behaviour to test. It is enough that the build succeeds and the existing rule, validate and commit tests keep passing, including the rollback when a rule fails or the session is aborted.